Activity request codes in the app are bare integers scattered across fragments and activities. In this profile-picture flow the camera uses 300, the gallery 200 and the crop screen 101. Each one is typed at the StartActivityForResult call and again in OnActivityResult, and elsewhere other screens use 1000, 10001, 102, 103 and so on. Nothing ties a launch to its handler, so a typo or a reused number quietly routes a result to the wrong branch. The codes, and other repeated magic values such as map zoom and tracker limits, should each be defined once and shared, with behaviour unchanged.

Right now FireCameraIntent launches the camera with request code 300 and FireGalleryIntent launches the picker with 200, both through the LandingActivityNew cast of mContext. OnActivityResult then matches those same literals. Branch 300 starts CropImageActivity on coverImageUri with 101. Branch 200 requires non-null data and starts the crop on data.Data with 101. Branch 101 reads the "cropped_image" byte array and uploads it.

The trouble is that each number is spelled in at least two places that are far apart. Nothing checks that the 300 sent matches the 300 tested. The codes are also probably routed through the hosting activity alongside the other screens' codes, so an accidental collision would be hard to spot.

I am moving these to named members on a shared AppConstants class: CameraActivityCode, GalleryActivityCode and CropResultCode. I am doing the same in the other files for the place-picker, tracker and trip codes, and for MapZoomLevel and MinDistanceRoute. I prefer this to per-file private consts, because the whole point is one place where all codes can be read side by side and checked for uniqueness. An enum is another option, but it would need casts at every int call site, so plain int constants are simpler.

The values must stay the same: 300, 200 and 101 here, and the old literals elsewhere. That keeps behaviour identical, including for results already in flight. CropResultCode is used for both crop launches, from camera and from gallery, so both paths still land in the same upload branch. None of the branch conditions change otherwise: Result.Ok, the null check on data, and the reliance on coverImageUri still holding the camera's URI all stay as they are.

I still need to create AppConstants with these values and check it for duplicates. I also need to look at whether LandingActivityNew forwards results by code, so it agrees. The tracker screens use a separate Constants.MAX_TRACKERS, which needs checking against the old 5.

A test should pin down that each named code equals its former literal, that all request codes are distinct, and that a camera or gallery result still leads to a crop launch whose result is uploaded.